WorldScene's static state and helpers carry short, meaningless names: h, dx, ayv, iv, bar, id, ac, ku, and many more. Tests and callers that touch them read like noise. A test asserting that ayv equals 5 tells a reader nothing about what is being checked. I want WorldScene's members, and those of its nested helper types, to carry names that say what they hold or do, such as a healing item count, the short skill bar, or the scene instance. Behaviour must stay exactly the same, and every caller, tests included, must follow the new names so the project still builds.

Right now WorldScene exposes a pile of cryptically named statics. h() clears the entity lists. dx() resets the skill bars. ayv holds the number of healing items in the bag. iv is the five-slot quick skill array. bar is the flag the revive handler turns on for the skill bar. id is a template id the zone message writes. ac() returns the singleton. The character tests in this file lean on several of them to check that bag updates adjust the potion count, that learning skills fills the short bar, and that reviving re-enables the bar. Because the names say nothing, the intent of each assertion only shows up in the comments around it.

This is a pure rename, not a refactor. No names need to be invented here: I can read each member's meaning off how it is used. The count drops to 2 and then 0 as potions are consumed, so ayv becomes HealingItemCount. The first fight skill lands in iv[0], so iv becomes ShortSkillBar. bar is flipped back on by the -16 revive message, so it becomes IsSkillBarEnabled. h() prepares a clean world before each test, so it becomes ClearEntityLists. dx() becomes ClearSkillBars. The same pass covers ac to GetInstance, ku to clickCooldown, id to TargetNpcTemplateId, the camera and half-view ints, the version bytes, and the nested InfoBox and text-effect methods, which become AddMessage, AddChat, Update and Draw. I considered wrapping the fields in properties, but that would change field semantics for little gain, so they stay plain public statics with new identifiers.

Some members keep their names for now because their role is still unclear to me, for example bat, baf, jt, jv, kl, ow, azw and ox. I'd rather leave them than guess wrong.

The risk is missing a reference, since a leftover old name simply fails to compile. That goes for the tests in this file, WorldSceneTests, StartTests, and the packet handlers and UI code that write these statics, which I still need to sweep. Initial values have to carry over exactly. The enabled flag starts true, CanPaint starts true, the four local version bytes start at -1 while the server ones start at 0, and TargetNpcTemplateId starts at -1. The nested types' Update methods share a name, but they live on different classes, so they don't collide. The InfoBox Update (formerly g) and the text effect's Update (formerly fe) stay distinct.

No behaviour is supposed to move, so the existing tests are the check. The bag test still expects 5, 2, then 0 healing items. The skill test still expects the punch skill in slot 0 of the short bar. The revive test still expects the enabled flag to go from false to true along with the restored HP/MP and position. WorldSceneTests still expects the click cooldown to read 10, 9, then 10 again. If all of these pass under the new names, the rename is faithful.